The PDF test and coverage runs decide whether the PDF text box holds an in-memory sample name or a real file path by looking for a backslash. That only works on Windows. On Linux or macOS a typed full path such as one under the home folder has no backslash, so it is mistaken for a sample name and the run tries to write a missing in-memory stream to a temp file instead of reading the file from disk. Both runs should recognise a typed full path on any platform. Windows behaviour should stay the same.

Both the test run and the coverage run start by reading `textBoxPdf.Text`. When the value has no backslash, the code treats it as the sample loaded through `ShowTest`. That method puts only the file name, without extension, into the box and keeps the bytes in `pdfStream`. The code then writes `pdfStream.ToArray()` to `Path.GetTempPath()` plus the name plus ".pdf". A second check on the same text decides whether `fileContent.fileData` is cleared so that the file on disk is read. Both checks compare against a hard-coded "\\".

On a platform where the separator is '/', a real path never contains a backslash. It falls into the sample branch, and if no sample was loaded, `pdfStream` is probably null there and the write fails. The second check also never clears `fileData`. I want both checks in both methods to test for `Path.DirectorySeparatorChar`. On Windows that is '\\', so the results there do not change. On Unix it is '/', which a bare file name cannot contain, so a name from `ShowTest` still lands in the sample branch.

I am also weighing whether to accept `Path.AltDirectorySeparatorChar`. That would catch Windows paths typed with forward slashes, which neither the current check nor the new one recognises. I am leaving it out so Windows behaviour stays exactly as it is today. The `(pdfStream == null) ? tmpPath : textBoxPdf.Text` choice and the way it interacts with these checks stay untouched. The comments in `ShowTest` and above the test-run block say "backslash", so they need rewording to "directory separator" to match. The two methods duplicate this logic, and I am keeping both copies consistent rather than restructuring.

A test should cover three cases. First, on a Unix-like system a full path is read from disk, with `fileData` null and no temp file written. Second, a bare sample name still produces the temp file from the stream. Third, on Windows both kinds of input behave as they do now.